In the DbPath getter in SignIn.Core, a local variable is named _Path, which reads like a field and sits right beside the real _DbPath cache field. Rename it to follow local naming conventions so the two aren't confused. The getter must behave exactly as before.

The DbPath getter first returns _DbPath if it is already set. Otherwise it reads the "DbPath" app setting into a local called _Path. If that is null or empty, it falls back to AppDomain.CurrentDomain.BaseDirectory. If that is also empty, it uses "D:/31WallDb". It then stores the result in _DbPath and returns it. The local carries the leading underscore and PascalCase that this class uses for the _DbPath field. Reading the getter, it is easy to mistake _Path for a second cached field. I'll rename it to a plain camelCase "path" everywhere in the getter.

This is purely a rename inside one getter, so nothing outside it needs to change. The fallback order, the empty-string checks, and the comment about the cache never picking up later config changes all stay as they are. I'm not fixing that caching behaviour here. Any existing test that checks the config value, the base-directory fallback, and the cached second read should still pass unchanged.